The account conversion module still reaches its two sub-steps, the fill-only conversion and the repair conversion, through the shared program namespace instead of its own. Its forms also have descriptive English class names that do not match the task codes in their titles, such as "11 SUrk" or "27 SDokWyp". This makes it hard to trace a screen or a step back to its task code.

I want the module to use its own sub-step classes and its forms named after their task codes. The conversion flow must behave exactly as it does now.

The main conversion routine fetches its sub-steps through fully qualified calls, EMat.AllPrograms.Konwersja_tylko_UZUP.Provide(this) and EMat.AllPrograms.Konwersja_BAZ.Provide(this). It does this in two places: the early path that first drops table 298 when v_NR_BAZY is 0, and the direction-driven path that checks v_Czy_Uzupelniac_ and v_Czy_Naprawiac_. In both, the fill step runs with false, the repair step runs with true, and each writes its P_NrTabeli back into v_NR_BAZY before ProcessKeys(true). The forms in this namespace take a Konwersja_tylko_UZUP or Konwersja_BAZ parent in their constructors. Those parents should be the same types this routine creates, so the explicit AllPrograms qualification gets in the way of keeping the module self-contained.

I'll drop the qualification and let the names resolve within EMat.Konwersja_kont_na_NTPK_U. Adding an alias or a using directive would only hide the problem. The risk is ambiguity. If some using directive still brings an AllPrograms type of the same name into scope, the unqualified call either fails to compile or binds to the wrong class, so I need to check the file's usings. The call order, the true/false arguments and the P_NrTabeli hand-off stay exactly as they are.

Alongside this, I'm renaming the form classes to their task codes, for example _25_ATran, _11_SUrk, _22_KaKonPFK, _27_SDokWyp_1, _7_DefPk_1 and _3_SRoAsM_1. Each rename covers the class, its constructors, Provide, and the designer Name string where one is set. Anything that looks up a form by its old name needs a look. _22_KaKonPFK sits outside the namespace, so its Konwersja_tylko_UZUP reference should be checked too. A test should confirm that both paths still run fill then repair with the table number carried forward, and that the repair step alone runs when only v_Czy_Naprawiac_ is set.